The lobby panel's code for finding the next top-tier equipment, and its background-scroll update, use names that tell the reader nothing. There is a bare `k` for the equipment type name and a bare `l` for the list of item IDs. The current background position is called `mDebugPos`, which suggests debugging code when it is really the live scroll position. Anyone reading or changing these methods has to decode what each variable holds. The wanted outcome is variable names that say what they hold, with behaviour left exactly the same, in line with the same cleanup in the other UI panels.

`GetNextEquip` turns the equipment type enum into a string and asks `DataManager` for an ID list keyed by that string. If there is none, it tries a key built from the type name and the selected character's name. It then walks the list twice. The first pass reads each item's info, name and stored level to work out `current`, the highest quality among owned items. The second pass returns the ID whose quality is exactly one above `current`. The locals `k` and `l` carry all of this, and `l` in particular is easy to misread as the digit 1 next to indexing like `l[i]`. In `Update`, the background parent moves left each frame. The local holding its position is checked against `m_iIndex`, and when `x / -1136` passes the index, the trailing one of the two tiles jumps 2 × 1136 to the right. The name `mDebugPos` hides that purpose.

I'm doing a pure local rename: `k` becomes `typeName`, `l` becomes `idList`, and `mDebugPos` becomes `bgPos`. I'm not pulling the two loops into helpers, merging them, or storing the fallback key format in a constant. Any of those would change structure along with names, and the point here is a review-trivial change that matches the renames in the stage select, character select and tutorial code. Every use of each variable has to change together: the fallback `string.Format`, both loop bounds, every `idList[i]` lookup and the returned value.

Because the change only renames locals, edge cases keep their current behaviour. A null list from both lookups still fails on `idList.Count`. If no item has quality `current + 1`, the method still falls through to whatever follows the second loop. The scroll threshold and the `m_iIndex % 2` tile swap don't change. I'm deliberately not touching those, so the change stays behaviour-neutral. Comments stay as they are, including the Chinese header comment.

No tests probably cover these Unity methods. The check is that the project compiles with no leftover references to the old names. A quick lobby run should still show the same suggested next item and a seamless background loop. If tests are ever added, they should pin down that `GetNextEquip` returns the first ID with quality one above the highest owned, with the character-specific list used as a fallback.